The two VLC loggers, VLCLogger and VLCLogger1, both write to the same logger.txt in the VLCLog folder beside the executable. When both are used in one process, they clash over that file, and one logger's output is lost. Each logger should get its own log file, so that both can log side by side and neither overwrites the other.

Both loggers build m_filePath from the directory of the first command-line argument and open their writer with File.CreateText. VLCLogger1 names its file "/logger.txt", exactly like VLCLogger. CreateText truncates the file, so whichever logger opens second either fails, because the other still holds the file open, or wipes what the first wrote. Any such error is thrown to the caller, and the comments in both classes still describe the shared path. The smallest fix is to give VLCLogger1 its own name, logger1.txt, in the same folder. I leave VLCLogger on logger.txt so its existing output stays where it was. I also update both comments.

The test in the PanoramaTests should log "first" through VLCLogger and "second" through VLCLogger1. It then calls OnApplicationQuit on each, which probably closes the writers, and reads both files back from the VLCLog folder. The check that pins the behaviour down is that each file contains its own message.